The `Process` method in the CslaDBA namespace names its `DatabaseDescriptorVisitor` parameter `vistior`, which is a typo. It should read `visitor`, so the code is easier to read and search, and so any caller using a named argument sees the correct spelling.

`Process` takes a `DatabaseDescriptorVisitor` and passes it in turn to `ProcessTables`, `ProcessTableColumns`, `ProcessSqlCmds`, `ProcessSqlCmdColumns`, `ProcessSprocs` and `ProcessSprocsColumns`. The parameter is spelled `vistior`, and that spelling repeats in every one of those six calls. The fix is a rename of the parameter and its uses inside the method. Behaviour and call order stay exactly the same.

The one thing that can break is a caller that passes the argument by name, as `vistior:`. That would no longer compile. It probably doesn't exist, but I'll search the project for that spelling before I finish. I'll also check whether the helper methods use the same misspelling in their own parameters; if they do, they could get the same fix, though this task only covers `Process`. There is no logic to pin down in a new test. Existing tests that call `Process` only need to keep compiling and passing.